CreatePlaneMesh in MeshFactory takes parameters called "upDirection" and "backDirection". For a plane these names do not say which vector is the surface normal and which one runs along the plane's height. The parameters should be named planeNormal and planeHeightDirection so callers can pass named arguments without guessing. Existing plane meshes must come out the same.

In HeightMapSurfaceNode, when there is no height data, the node builds a flat plane with MeshFactory.CreatePlaneMesh. It passes the two direction vectors as named arguments: upDirection is (0, 1, 0) and backDirection is (0, 0, -1). The size comes from _size.X and _size.Z, with one segment per side. Because the call names its arguments, renaming the factory's parameters to planeNormal and planeHeightDirection breaks this call site. It will not compile until it uses the new names. The values and their order stay the same, so the mesh should still face +Y, sit at _centerPosition, and have its height axis along -Z.

Switching this call to positional arguments would also avoid the break. I prefer to keep the names, because they document which vector is the normal. Other callers of CreatePlaneMesh that use named arguments probably need the same update, and I still need to search for them. A test should check that the flat height-map plane has a +Y normal and the expected extents.